Paged lists in the radio management views show subgroup rows over and over. Each page fetched for a group appends every subgroup's results again, so a long list holds repeated subgroup entries. Subgroup results should appear once, with the group's first page.

In this provider, FetchRange gets one page of radio counts for the group from startIndex and length, converts them, and then always calls LocalServiceUtility.ProcessSubgroups with a ProfileRadioInfoViewProvider built for each subgroup. That call does not depend on startIndex. Every later page therefore appends the whole subgroup set again, and scrolling duplicates those rows. The same pattern appears in the sibling providers: system info, profile info, ASTRO OTAR, ASTRO systems, system-to-radio, profile-to-radio and data profiles.

The smallest fix is to run subgroup processing only when startIndex is 0. The subgroup rows then arrive once, after the group's own first page. I am not trying to page the subgroup results themselves, which would need offset logic that ProcessSubgroups probably does not support. In the providers that merge, the startIndex check goes ahead of the ProcessSubgroups call, so MergeCollection runs only on the first page. A test should fetch page zero and then a later page for a group that has subgroups, and check that subgroup rows appear only in the first result.